When the installer download fails in the download window, the failure is often missed. The window can still treat the download as successful, and if it does notice a problem, the real error message is lost behind a generic text. A failed download should always be reported, with the actual reason shown to the user. Only the close button should be offered, so nobody goes on to install a broken file.

Today `FrmDownload` only learns about failures in two ways. One is an exception caught in the try block, which writes the message into `LblInfoText`. The other is a missing or zero-length file at `FullFileName`. `DownloadComplete` ignores `e.Error`, so an asynchronous download that ends in an error but leaves a non-empty file on disk goes unnoticed, and CmdOK stays available. When the file size is 0, the caught exception's message is overwritten by the generic text, so the user never sees the reason.

I'll keep one `downloadError` field. `DownloadComplete` stores `e.Error` in it, and the catch block stores the exception there instead of writing the label. The existing check then fails on `FileSize == 0 || downloadError != null`, which gives one error path. That path builds the generic sentence and appends the message after two line breaks only when an error exists. A zero-byte file with no error keeps the plain text.

`FrmAppInstall` needs the same treatment. There it also has to stop before extracting the zip and delete the downloaded file.

A test should pin down three cases. A failing download, for example an unreachable URL, shows the error message, shows CmdClose and hides CmdOK. An empty file without an error shows only the generic sentence. A good download still passes through.